Every layout class in the printing code derives from the same base, but each one reaches the shared state by a different name. The page size, the list of cells, the layout's type label, the spacing factor, the stored photo paths and images, and the selected index all have different names from class to class. Reading or changing one layout tells you little about the next, and shared logic cannot be written once. I want all the layouts, starting with the collage layout, to use one consistent vocabulary for this shared state. The change should be a pure rename: printed layouts must come out exactly as they do now.

The collage layout builds its arrangement from a 7-cell seed, then carves more cells with SplitCell around the cell picked by ChooseSplitIndex. It reaches base-class state under its own names: LayoutName for the type label, Cells for the tile list, CanvasWidth and CanvasHeight for page size, PhotoPaths and PhotoImages for stored sources, GetPhotoPaths when rebuilding, and SelectedIndex in SwapSelected. The sibling layouts use different names for the same things. One uses DisplayText, items and PageWidth/PageHeight. The diagram editor uses imagePositionID, tileArray and the unclear pair tileMonitorMargin/importBoundary. The image cloud uses LayoutName, PaddingRatio and SelectedIndex.

The cause is drift rather than a bug. Each class grew its own spelling of the same shared state, so the base class cannot present one surface. I am settling on one set across all of them: LayoutType, Spacing, Items, Width, Height, ImagePaths, Images, SelectedImageIndex and CornerRadius, plus GetImagePathsForRebuild for the rebuild source. The sibling classes move to the same names at the same time. Every class has to change at once, or the base-class members would no longer match what the subclasses reference.

I considered a thinner option: keep the old names as forwarding properties on the base class and rename gradually. That would leave two names for every concept, which is the very confusion I'm removing, and it adds indirection to hot loops like IndexOfLargest. A straight rename is cheaper to reason about, since the compiler flags every missed reference. In this file the Spacing and AllowSplit assignments in the constructor already match, so they stay as they are. Calls such as CanSplit and BusyIndicator.NextRandom also stay. Whether those should line up with the names the other layouts use is a separate question.

Behaviour must not move at all. IndexOfLargest still skips the center tile, and its strict comparison still lets the earliest of equal-area cells win. The 0.1% tolerance still collects near-equal cells. The mirror check still uses the 0.0001 inset points against every cell's Bounds. In BuildLayout, the empty case still seeds seven cells with only the square center flagged. The duplicate branch still triggers when there are fewer than 7 distinct paths and still caps its reuse count at the photo count. AddPhotos must still record whether the layout was empty before building, so OnLayoutCreated fires only for a fresh layout. Rebuild must still return early on an empty layout, and otherwise clear and rebuild. One thing needs a check: GetImagePathsForRebuild must return the same list GetPhotoPaths did, including order and duplicates, or the seed photo assignment will shift. I also need to confirm that ImagePaths.Add still returns an index and that Images.Add keeps the same key semantics.

Beyond this file, every other subclass of the base and any callers outside App.Printing that touched the old names have to be updated. That probably includes UI code reading SelectedIndex or the type label, and serialization that may key on property names. That last one worries me most: if layouts are persisted by member name, old saved files could stop loading, so I need to look at how they are stored. Comments that mention the old names, like the summary on BuildLayout, should follow.

For tests, I would pin the random source and compare cell rectangles before and after for an empty layout, for one with repeated photos, and for one grown by splitting. I would also check that IndexOfLargest picks the same index on ties, that Rebuild on an empty layout leaves it empty, and that SwapSelected with no selection changes nothing.